The repository code that handles approval workflows and batch posting is full of bare numbers. Approval levels are hard-coded as 3, with arrays sized 4. The AP batch status field is written by position 8 using a literal value of 1. Nobody reading these can tell what they mean, and if the maximum number of approval levels ever changes, every scattered loop and array has to be found by hand. The wanted outcome is that these values get names, with no change in behaviour.

Several spots in this repository assume exactly three approval levels. The loop that builds the level-combination strings runs i from 1 to 3. The code that works out the next level a user can approve starts iLevel at 3 and counts down. The approval arrays bApproved and bApprover are allocated with length 4, so indices line up with level numbers and slot 0 is a filler. Separately, when the batch is reopened, the code fetches field 8 of vAPBTA and writes (short)1 to it without verification. That means nothing unless you know the AP batch view layout.

I'll use a shared maximum-levels setting in GeneralSettings. The loops go to that bound and the arrays are sized bound + 1. This keeps the existing "index equals level" convention, so slot 0 behaves as before. I'll also use the named field index and status value from APBTA rather than local constants. Other files also switch to APBTA indices and the same GeneralSettings bound, so one definition covers models, the settings reader and this repository.

The status value has to stay a boxed short. PutWithoutVerification probably cares about the boxed type, so APBTA.BATCHSTAT_OPEN must be declared as short equal to 1, and its index must be 8. With the bound set to 3, behaviour should be identical. A test should check that the level strings, the next-approvable-level result and the reopened batch status all match what the literals produced.